When adding or editing an access controller, the "find controllers" search does not carry through. It searches the active communication server, not the one serving the controller's network, and the controller the user picks is thrown away. The user then has to type the address by hand. The search should run on the network's server, and the picked controller's address and port should fill the dialog's address field.

Right now the discovery presenter builds its adapter in one of two ways. If NetworkId is 0 it calls factory.Create, which uses the active server. Otherwise it calls CreateForNetwork. The add and edit presenters open discovery through ShowDiscoveryView with the network's CommunicationServerID in the parameters, probably in CommunicationServerId, and with no network id. That id is never read, so the search goes to the active server. The dialog callback is also empty, so nothing comes back. I'll pick the adapter in this order: the network if NetworkId is set, then CreateForServer with the server fetched from ICommunicationServerProxyService when CommunicationServerId is non-zero, then the active server. I'll expose LastSelectedControllerAddress as the address of the first assigned row, or null. ShowDiscoveryView takes a callback that sets the dialog's address only when that value is not null, so cancelling leaves the typed text alone.

Discovery addresses include the port. So the add, edit and enrolment presenters should all go through one SetAddress. It keeps the full string in AddressWithPort and puts the part before ':' in Address. The form displays AddressWithPort and falls back to Address for older records. Tests should cover which factory method is chosen for each parameter combination, a null selection, and an address split with and without a port.